Showing a season's start and end dates forces every delivery of that season to be loaded into memory just to find the earliest and latest date. Season lists should show these dates without pulling all deliveries, so large seasons stay fast to list.

Right now Season.StartDate and EndDate are computed properties. They take the Min and Max over the Deliveries navigation, so any caller that reads them needs the whole Deliveries collection loaded, or relies on lazy loading to fetch it. For a season with many deliveries that is a lot of data for two dates. I am turning both into plain settable [NotMapped] properties. In FetchSeasons, only when fullList is set, the context fills them from one grouped query over Deliveries that takes the Min and Max of DateString per Year. Those strings get parsed with the "yyyy-MM-dd" format. Keeping the calculation in the database is cheaper than loading the deliveries, and it only runs for the full list that needs the dates.

Edge cases: a season with no deliveries gets no dictionary entry and stays null, as the doc comment says. Seasons fetched some other way now report null dates even when they have deliveries. So I still need to check every caller of StartDate and EndDate and make sure it goes through FetchSeasons with fullList. A test should check that min and max match the real first and last delivery, and that an empty season stays null.